Splitting a weighing yields a clone that does not reliably keep the original's direction. A split of a receiving weighing can come back marked as a port (outgoing) weighing. The split part should keep the same direction as the weighing it came from, so that reports and totals stay correct.

Split builds its clone field by field: Comments, Person and weigh2, the last through the field and not the Weigh2 setter. So whatever normally recomputes IsPort on a weight change never runs for the clone. IsPort is never assigned, so the clone keeps whatever value it starts with. Split already holds the direction in the local isPos, which chooses whether the new weight is based on weigh1 or weigh2. The fix is to assign xClone.IsPort = isPos right after weigh2 is set.

I could route the weight through the setter instead. But the Copy summary says weigh2 is set through the field on purpose, so I leave that alone and only update that comment to say Split gives its clone the direction. How isPos itself is derived, and how the clone's other weights are filled, still needs a look. A test should weigh in 31003, weigh out 11000, split at 0.5, reload the clone by ID, and assert that IsPort is false.